Failures in the cart screen are silent, and some of them leave the customer stuck. If applying a promotional or deal-site code throws, nothing is said, even though the totals may be partly updated. If "pay later" fails or the server returns no invoice number, no order is placed, nothing is shown, and after an error further taps do nothing. After a coupon is removed, the deal-site code button stays hidden or disabled, so the code cannot be entered again. Each failure should tell the customer what happened and let them retry.

Three paths in this page fail quietly. CallbackMethod runs when the promotional popup closes. It applies the code and recomputes discount, tax, shipping and total, and its catch only reads ex.Message. Its comment says the screen keeps its earlier values. That is optimistic: the exception can come partway through the recompute, so some figures may already have changed. The customer gets no sign that the code was not applied. In the catch I will show a PopUp.AlertPopup saying "Error while applying the code. Please try again." and leave the rest of the handler alone.

The pay-later checkout has two gaps. First, _userTapped is reset only at the end of the try, on every path that does not throw. After an exception it stays set, and every later tap returns early, so the customer cannot retry without leaving the page. Second, when CartCheckout returns an empty string, no invoice is recorded and nothing is shown. My plan is to reset _userTapped in the catch as well. Then, after the try/catch, whenever isSuccess is false, I will re-enable btnPayLater and show "Your order could not be placed. Please try again." Putting that check after the catch covers both the thrown case and the empty-reply case with one message, so I don't need separate branches. I still need to confirm two things: that isSuccess is set only when an invoice number actually comes back, and that btnPayLater is the control disabled on tap. I also need to check the guard at the top of the method. If a tap that is ignored because _userTapped is set can reach the new check, it would show the failure alert for a tap that never tried to order, and I must avoid that.

The third problem is in the routine that restores the buttons after a coupon is removed. With _isGroupOnService set, it enables groupOnBtn and restyles it, but also sets IsVisible to false, so the deal-site button vanishes. In the other branch, only promoCodeBtn is re-enabled, and groupOnBtn keeps whatever disabled state it had after its own code was applied. Either way, a deal-site code that was removed cannot be typed in again. I will make the button visible in the first branch. In the else branch I will re-enable groupOnBtn with the same background and text colours as promoCodeBtn, so the two buttons look alike.

I am choosing alerts over silently rolling values back. A rollback would need snapshots of every total, and the recompute is spread across the handler. Telling the customer and letting them retry is smaller, and it is honest about the partly updated state. I will also update the comments, because they currently describe the stuck _userTapped and the hidden button as intended behaviour.

The tests should cover each path. For the promotional code: point AppConfigs.AppUrl at an unreachable address, apply SAVE5, and expect the error text. Then restore the URL, apply SAVE5 again, and expect the normal "applied" message. For pay later: with an unreachable portal, expect the "could not be placed" alert. With the portal's cart emptied, expect the same alert again, which also shows the button came back. After restoring the cart lines, expect a transaction id. For a provider whose deal-site item takes both a promotion and a Groupon code: remove the Groupon code, re-enter it, and expect the total to reach zero.